Several helpers in Module1 still have short names that tell nothing about what they do: ake, akk, amq, amr, ams, amt, anb and arm. Give them descriptive names so readers and tests can see what they do without opening each body. Call sites, doc comments and the drawing test have to follow.

Right now ake is CImage::GetDC. On first use it takes a DC from the cache into offset 36, and every call bumps the use count at 40. akk is ReleaseDC. It decrements that count and gives the DC back when the count reaches zero. amq/amr and ams/amt get and set the document's option ints at offsets 188 and 192. anb writes both options to the profile, and arm lays out the form view's property sheet. I'll name them ImageGetDC, ImageReleaseDC, EpeDocGet/SetFirstOption, EpeDocGet/SetSecondOption, EpeDocSaveOptions and FormViewLayoutSheet. Those names follow the existing ImageStretchBlt, FormViewOnSize and SettingsDlg* prefixes.

This is a rename only, so no behaviour changes. Every caller has to move together: ImageStretchBlt, ImageBitBlt, the CEpeDoc constructor, SettingsDlgOnInitDialog/OnOK, FormViewOnSize and the view's initial layout. Doc comments that mention the old names need rewording too. In DrawingTests, the GetDC/ReleaseDC test keeps its assertions. Two gets followed by one release leave the first DC at offset 36, the second release clears it to 0, and the next get returns the same DC.